When the player's chosen team is not in the original championship groups, starting the original championship should still put that team in the tournament. It should take the place of the weakest team, so a player with a small or custom team can play the championship.

Starting the original championship probably builds the 24 teams from fixed groups. A player's team outside those groups, such as a newly added Malta, then has no place in the stage, and Championship.playersTeam likely never points at it. The fix is to swap the player's team in for one of the original teams. A weak team is the natural one to drop, because it keeps the field's strength close to the original. Adding a 25th team is not an option, since that breaks the group sizes. The replacement takes over the dropped team's group, and its first opponent should come from that same group.

The test bumps every selection team's startDifficulty and adds Malta with the default, so Malta is weaker than all of them. It then checks five things. The stage still has 24 teams. Albania, probably the weakest original team, is gone. The player's entry is Malta. Both playersTeam and opponentTeam have teamGroup 5. Separately, the menu should fall back to the first team when a saved PlayerTeam no longer exists, and that needs its own check.